Issuing a customer credit note (Tipo_Doc 11) that returns goods to stock fails. The user exports an invoice to a credit note, issues it from the credit notes screen and picks which goods come back to stock in FrmCreditNoteStock. Creating the stock note then stops with "Erro: O tipo de documento em causa não suporta separação!". The returned goods never go back into stock. The credit note should produce the same stock movement as a note of returned stock, with any damaged goods kept on their own damaged-stock note. A return with no damaged lines should get no damaged-stock note.

The method that builds a stock note from a DOCUMENTO_CB row checks documentoCb.Tipo_Doc first. It accepts only the four stock-note types: NotaEntradaStock, NotaSaidaStock, NotaEntradaStockDevolvido and NotaPedidoStock. Anything else gets the "não suporta separação" exception and Nothing. Tipo_Doc then drives everything else: which TiposDocumentosTable supplies the abbreviation, the DocTypeID (37, 42, 38, or 41 otherwise), and whether the damaged-stock branch runs. A customer credit note is none of those four types, so it is rejected at the door.

What a credit note does to stock is exactly what a note of returned stock does. Goods come back in, and the damaged part is split off using creditNoteStockBodyList. So I don't want a new path. I want the credit note to be treated as NotaEntradaStockDevolvido for every stock decision in this method. I'll compute one local, tipoStock, up front: NotaEntradaStockDevolvido when Tipo_Doc is NotaCreditoCliente, otherwise Tipo_Doc itself. The type guard, the TiposDocumentosTable choice, the DocTypeID expression and the damaged-branch test all read tipoStock instead of documentoCb.Tipo_Doc. For the existing stock-note types tipoStock equals Tipo_Doc, so their behaviour is unchanged.

The code suggests two other ways. One is to add NotaCreditoCliente as an extra alternative in each of those conditions. That would spread the same special case over four places, and each place could drift from the others. The other is to overwrite Tipo_Doc on the document object before calling. That would corrupt the credit note itself, whose type is probably read again afterwards and perhaps saved. A local mapping keeps the document intact and keeps the rule in one line, with a short comment saying why. Other fields still come from the document as before; the header code, for example, still uses documentoCb.Serie.

The damaged branch has an edge case. Today stockHeaderDamaged is created with New before the creditNoteStockBodyList.Count check. When the list is empty, it is left as a bare object that was never initialised. With credit notes, a return with nothing damaged becomes the common case. I'll move the construction inside the Count > 0 block, so stockHeaderDamaged stays Nothing unless there are damaged lines. I still need to check the code further down, and the caller, to confirm they treat Nothing as "no damaged note" rather than dereferencing it. The existing guards still apply to credit notes: a Nothing list, or whatever the second check catches, still returns an exception.

Outside this method, the credit-note issue flow must actually call it with the credit note and pass the list of returned and damaged lines gathered in FrmCreditNoteStock. I need to confirm that the caller does this and that it passes a non-Nothing list for credit notes. The comment in the damaged branch speaks of supplier credit to be settled; it now covers customer credit notes too, which is worth keeping in mind but doesn't block the fix.

A test should drive the real flow. It should create a customer and a stock-moving product, issue an invoice, export it to a credit note, and issue the credit note while choosing some goods to return. It should then assert that no "não suporta separação" message appears. It should assert that a stock header exists with DocTypeID 42 and the returned-stock abbreviation, and that the product's stock rises by the returned quantity. A second case should mark part of the goods as damaged and expect a separate damaged-stock note. A return with nothing damaged should produce no damaged-stock note.